Plates whose map has an unknown distance unit get a title and handle colour that looks exactly like one of the real units, so users cannot tell at a glance that the unit is missing. Each distance unit (bp, cM, unknown) should have its own fixed title colour, with unknown shown in a neutral grey, so the header and handle make the map's unit obvious.

Today TITLE_COLORS is built from every value of DistanceUnitTypes, and each value gets a colour by parity: even values get the blue, odd values get the green. HandleBrush then picks from TITLE_BRUSHES using the unit's integer modulo the array length. So there are only two colours. If the enum runs bp, cM, unknown in that order, which is probably the case, UNKNOWN_DU lands on the same blue as bp. That is the reason an unknown unit looks like a known one. The parity scheme also hides the mapping, so nobody can see which colour belongs to which unit.

I'll replace the generated array with an explicit three-entry table: blue, green and Color.DimGray. The doc comment will name the order bp, cM, unknown. HandleBrush will index TITLE_BRUSHES directly and drop the modulo. With one entry per unit the modulo is no longer needed, and keeping it would let an array that is too short fail silently. I assume TITLE_BRUSHES is built one-to-one from TITLE_COLORS, but that needs a look. The cost is that a new DistanceUnitTypes member would now index past the end and throw, which is better than quietly reusing a colour. A test should check that each enum value maps to its expected colour, that UNKNOWN_DU gives DimGray, and that the table length equals the number of enum values. While I'm here I'll drop the NorveRel.Highlight and Garvanor.Elements.Connector usings, which I believe this file no longer needs; the build will confirm.